The solution cannot build as written. In the presence list form, every place that picks a row icon (the validator card, subscription validity, insurance validity, the transparent placeholder) refers to the embedded images by the bare name `Resources`, and the compiler does not resolve that name to the generated resources class. Other files that use the same images, the log configuration text or the application settings refer to them the same way. I want the project to compile again, with each grid row showing exactly the same icons as before. Nothing the user sees should change.

This form fills a presence table row by row, and it does so in two similar places, probably an initial load and a refresh. In each place, `PresenceValidatorImg` gets `carte_abonnement_24` for an AboCard validator, `carte_a_places_24` for a PlaceCard, `warning_red_24` for any other value, and `question_blue_24` in the outer else branch. `ValidAboImg` is `cancel_24` when `IsSubscriptionValid` reads "0" and `valid_24` otherwise. In the card-place branch it is `transparent_24` instead. `ValidInsuImg` follows `IsInsuranceValid` in the same way. All of these lookups go through the bare identifier `Resources`.

The cause is probably C# name lookup, not the images themselves. The project has namespaces under `GarroFen.Resources`, such as `GarroFen.Resources.Classes`. That makes `Resources` a namespace member of `GarroFen`. From inside `namespace GarroFen.Forms`, the compiler searches the enclosing namespaces outward before it looks at types brought in by file-level using directives. So `Resources` binds to the namespace `GarroFen.Resources`, and `Resources.valid_24` becomes a lookup for a type or namespace that does not exist. The bare `Settings.Default` in the main form is likely a similar lookup problem, and so is the bare `Resources.log4net_Config` in the startup code.

I could add a using alias at the top of each file, use `global::GarroFen.Properties.Resources`, or rename the `GarroFen.Resources` namespace. Renaming touches far more files and changes a namespace other code depends on. An alias adds one more name to keep in mind per file. `global::` is noisy at every call site. Writing `Properties.Resources` is short, reads like the designer-generated code, and resolves reliably. From `GarroFen.Forms` the lookup walks out to `GarroFen` and finds `GarroFen.Properties`. I still need to confirm that no `Properties` namespace or type exists under `GarroFen.Forms` or any other namespace these files live in, because that would capture the name again.

The same qualification is needed in the presence-detail form. There, `pbSubValid` and `pbInsuValid` get `valid_24` or `cancel_24` from `m_SubValidity`, `m_InsurValidity` and the date comparisons. It is also needed where `log4net_Config` is loaded, and where `Settings.Default.IsLocked` is compared to "Nie" before `startLoader` runs. While I am in the main form, some using directives there (`GarroFen.Resources.DataProvider`, `GarroFen.Forms.Dockets`, the inventory namespaces, `Prerequisites`) probably no longer resolve or are unused. They need to go for a clean build, but first I have to check that nothing else in that file depends on them. Any other file still using a bare `Resources.` or `Settings.` from inside a `GarroFen` namespace needs a search too.

Edge cases are few because the logic stays the same. Every branch must keep its exact image, and the two fill paths in this form must stay identical to each other. Both also share the odd case where a card-place row gets `transparent_24` rather than a tick or a cross. I must make sure the `IsSubscriptionValid` comparison against "0" and the validator switch keep their current conditions. Only the qualifier on the resource property changes.

The first check is simply that the solution compiles. Beyond that, a test should cover each fill path. It should feed rows with each validator value and each validity flag, and confirm the assigned objects equal the matching `Properties.Resources` images: AboCard, PlaceCard, an unknown value and the no-validator branch, plus subscription "0" and non-"0" in both the card-place and other branches, and insurance "0" and non-"0". For the detail form, a test should check that the picture boxes switch between `valid_24` and `cancel_24` when the presence date crosses the end date.